The shared order-to-sale conversion code still sits under the old `dorteZa` namespace. It also still calls the essentials library by its old name, `dorlelioEssGbNet4`, and uses its old `dorlelioGenerateInvoiceNoString` method. The library now goes by `pmsEssGbNet4` and its methods carry the `pms` prefix. This class should move into the `pmsCommonNet4` namespace and use the renamed library, so the project builds with consistent names.

Today `asClsConvertOrderToSale` is declared inside `Namespace dorteZa`. It creates one `dorlelioEssGbNet4.Main` up front and, for each party row, gets the next invoice number from `dorlelioGenerateInvoiceNoString`. It then strips the series name off and stores the rest in a Long. The class is `Partial`, and the other partial file of this class is being moved to `pmsCommonNet4` in the same way. Both halves have to name the same namespace, or VB treats them as two separate classes. So I change the namespace here and point both references at `pmsEssGbNet4.Main` and `pmsGenerateInvoiceNoString`. The arguments stay as they are: the two connection strings, `seriesName`, `asInvDate`, and the "123456" value.

I could add an Imports alias that keeps the old name, but that would leave two names for one library, so I rename outright. Every other reference to `dorteZa` or `dorlelioEssGbNet4` in the project still needs a search, because any leftover one breaks the build. Behaviour should not change. A test should check that a converted order still gets the expected invoice number, for example series "A" with "A125" giving 125. It should also confirm that both partial halves compile into one class.